The `ShowLine` component stores its `LineRenderer` in a field named `lineReader`, which is a misleading typo. It reads like something that reads lines. I want the field name to match the type it holds, so the script is easier to read and maintain. Behaviour should stay exactly the same.

The `ShowLine` script grabs the `LineRenderer` in `Start` with `GetComponent` and stores it in a private field called `lineReader`. In `Update` it sets position 0 to `transform.position`. It sets position 1 to three units along `transform.forward`, written as three added `transform.forward` terms. The field name is just a misspelling of "renderer". Nothing depends on the name, since the field is private and has no attribute that would expose it to the inspector or serialization.

I'll rename the field to `lineRenderer` and update its three uses: the assignment in `Start` and the two `SetPosition` calls. I'm deliberately leaving the repeated `transform.forward` sum alone, even though `transform.forward * 3` would read better, to keep this a pure rename. The existing comment already explains that sum. No other script should need changes because the field is private. A quick check in the editor should confirm the line still runs from the object to three units ahead.